When the player comes back from a training scene and the server can no longer be reached, the "正在同步数据..." loading box never closes and the game sits there waiting. A failed treatment-plan request should end cleanly, with a failure state, so the waiting box closes.

Today the treatment-plan coroutine fetches "treatPlanByUser" through HTTPAPI.GET and decodes HTTPAPI.RESULT with JSON.jsonDecode, cast to a Hashtable. When the backend is gone, the decode probably yields null. The code then reads treatPlan["msg"] and treatPlan["code"] right away, so the coroutine throws. State_TreatPlan stays at 1 (in progress), and whatever waits on it keeps the loading box up. UserFace and CaseInfo already use 3 to mean failure. I'll do the same here: if treatPlan is null, set State_TreatPlan to 3 and yield break before touching msg or code. That also leaves the existing plan list alone, so nothing shown gets wiped. I'm not inventing a separate error flag, because that would break the pattern the other states follow.

The state comment in BaseConfig has to list TreatPlan among the states that use 3. I still need to check that whatever watches State_TreatPlan treats 3 as finished and closes the box. A test should start from the level list, load a training scene, dispose the backend, and go back to main. It should then wait for State_TreatPlan to reach 3, step once, and assert the sync message is gone.